Several value converters in our WPF converters namespace use cryptic local names: `visible1`/`visible2`, `l`, `c1`, `cd`/`acs`, `ret`/`it`, `cmb`. Anyone reading or reviewing these converters has to work out from the casts and comments what each one holds. This slows maintenance of the call-date, phone-number, call-direction icon and tooltip, list-box selection and name-display converters.

I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: same return values, same resource lookups, same null handling. The XAML that binds these converters must keep working without any edits.

The converters work, but their locals read badly. The date converter fetches two resolved strings into `visible1` and `visible2`. The comment above its comparison says the first is returned for today and the second for a later date or time, so the names should say that: `todayText` and `laterText`. The phone-number multi-converter casts its second binding value into `l`. Its `ConvertBack` casts the incoming value into `c1`. The icon and text converters for calls cast their values into `cd` and `acs`, which only make sense once you read the enum type names. The list-box selection converter uses `ret` and `it`, and the name converter uses `cmb` for a `CallModelBase`.

No behaviour is wrong here. The cost is readability. Each converter is short, but a maintainer has to hold the mapping from letter soup to meaning in their head while also reading casts from `values[0]`, `values[1]` and `values[2]`. In the switch over the call direction, for example, `switch (cd)` and `acs == ...MissedCall` give no hint which binding slot is which. Names like `direction` and `archivedState` make the two-value and three-value converters readable at a glance.

I'm choosing plain local renames rather than pulling shared logic out. The icon converter and the text converter both cast the same first two values and branch on direction and missed-call state, so a shared helper is tempting. Doing that would mix a behavioural refactor into what should be a zero-risk cleanup. It would also make review harder, because the two converters differ in their guards: one requires exactly two values, the other more than two, and the text one checks the live call state first. Keeping the change to names means every control path, comparison and `StringResolver.Resolve` call stays byte-for-byte the same in meaning.

The edge cases are about not disturbing anything while renaming. The date converter still resolves both strings before its null check on `value`, and still returns null for a past date. The phone-number lookup still uses `FirstOrDefault` with `PhoneNumber.Equals(number)`. Its `ConvertBack` still returns the number paired with the original `value` object, not a copy. The list-box converter still passes an item through only when `box.Items.Contains` it. The name converter still reads `values[1]` before anything else. I keep these renames purely local and don't touch how the values are read or guarded. Any behavioural question in these methods belongs in a separate change, where it can be discussed on its own.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, and none are fields, properties or parameters. XAML bindings and any code that instantiates these converters are unaffected. I'll make sure each new name doesn't collide with an existing local or field in the same method. For example, `phoneNumber` in `ConvertBack` must not shadow something already in scope, and `direction` must not clash with anything in the three-value converter that already declares `state`.

Since there's no functional change, the tests should pin down that outputs are identical. Useful ones call the date converter with today, a future date and a past date and check it returns the first resolved string, the second, and null respectively. Others check that the phone-number converter returns the matching entry or null, and that `ConvertBack` returns the number and the same object. For the call converters, tests can feed each direction with missed and non-missed states and compare against the expected resolved resources. Simple cases for the list-box and name converters round it out. If such tests don't exist yet, adding them first would confirm the rename is transparent.